The printed checkout bill from this form shows "Room Tariff @" with nothing after it, because the room count label is never filled when the checkout loads. Each printed page also leaves its fonts, brush and pen undisposed, leaking GDI handles when many bills are printed.

On load, the form walks the hotel information dataset and adds a grid row per room, setting RoomCategory and RoomNo, but never writes to lblRoomCount. The print handler later reads that label for the "Room Tariff @" line, so the bill prints a blank count. The count is simply the number of rows in the first table of dsHotelInformation. I set it right after the loop, not by incrementing inside it, so a second load does not add to a stale value. A test should load a checkout with several rooms and check that the label matches the row count.

The PrintPage handler creates printFont, myFont, myBrush and myPen on every call and never releases them. The last thing it draws is "Manger", so I dispose all four right after that. I avoid using blocks because the objects are declared far up and used throughout the handler. The sibling form has the same two gaps, and it should get the same fix.